The service files still depend on the old JalviNo.MobileShop.Context namespace to reach MobileShopApplictionContext. We want to stop referencing that namespace so these files no longer depend on it, while code that uses MobileShopApplictionContext.Current keeps compiling and behaving as before.

Right now this file imports JalviNo.MobileShop.Context, and probably that import is only there to bring in MobileShopApplictionContext. The configuration object we actually want to read lives in JalviNo.Dinner.MobileShop.ClientMiddleware.Common as MobileCofingContext, and that namespace is already imported. I could rename every use to MobileCofingContext. A using alias is simpler: it maps the name MobileShopApplictionContext onto MobileCofingContext at the top of the file, so existing calls like MobileShopApplictionContext.Current.MobileConfig stay the same and the change stays small. I'm doing the same in the sibling service files.

If any other imported namespace still exposes a type named MobileShopApplictionContext, the alias takes precedence over that type. Still, I am dropping the old Context import instead of keeping both. Fully qualified references to JalviNo.MobileShop.Context elsewhere in the project still need a look. I also need to check that MobileCofingContext offers the same Current and MobileConfig members that callers use. A build of the project is the real test here. Beyond that, a quick check that BunessMode reads from DownloadSetting the same way as before would pin down the behaviour.